The wild progress by bet feature in Slot376 sometimes does not update when the player changes the bet. The refresh is skipped or fails without any trace. It should refresh whenever the total bet actually changes. Real errors should be logged, while cancellations stay quiet.

In the bet-changed handler, after the free-spins and bonus early return, the code compares the cached _totalFeatureValue against _featureManager.TotalFeatureValue to decide whether to bail out. It then assigns message.TotalBet to the cache. So the guard checks a different quantity than the one being stored. If the feature manager's value happens to equal the stale cache, or lags behind, a real bet change is skipped. The guard should compare the cache directly with message.TotalBet, so it only short-circuits when the incoming bet is the same as the last one handled.

The catch-all that swallows every Exception also hides whatever goes wrong further down before EnableButton. I will let OperationCanceledException pass silently, because cancellation from a newer bet change or teardown is expected. Anything else goes to Log.Error with the message. A test should confirm that two different bets in a row both trigger a refresh, and that the same bet repeated does not.